After the hero jumps, their box never collides with the road's mesh collider again, for the rest of the level. The hero should pass through the road only while taking off. Once they start falling, the road should collide with them again so landings and later movement behave normally.

Today the jump path turns off the CharacterController, sets isJump, makes the Rigidbody non-kinematic and calls Physics.IgnoreCollision between the player's BoxCollider and the MeshCollider on the object tagged "Road". It then applies two impulses of 10, one up and one forward. IgnoreCollision persists until it is explicitly reverted, and nothing reverts it. So after the first jump the hero's box and the road stay permanently ignored. The comment even says so, and the setup code in the other file describes the Ground below as what catches a jump. The ignore is only needed so the box clears the thin road on take-off.

I plan to restore the pair from Update once the jump reaches its falling phase: when isJump is set and playerRigidbody.velocity.y is below zero, I call IgnoreCollision with false. Keying off the sign of the vertical velocity means the restore never happens during the upward push, which is the window that actually needs the ignore. The call repeats every frame while falling, but re-enabling an already-enabled pair is harmless. I want a test that checks the road collides with the player again after a jump lands. I also need to update the comment in Jump and the setup comment in the other file so they stop claiming the ignore persists.